HEIC conversion has several problems when converting a batch. In the first conversion path, an existing file with the target name gets overwritten instead of the new file getting a free name, as the other paths already do. The operation log records the source path where it should record the output path. Every file is logged under the same index, so per-file entries overwrite one another. Reading lines stops at the first blank line, so later lines are lost. Each converted file should get a unique output name, and the log should show correct, separate per-file details.

In the first branch the code builds fullNewFileTitleName from dirPath and fullNewFilename and hands it straight to FFmpeg, never checking whether that file exists. The later branches already loop, building a new name and combining it with dirPath until the path is free. I'll give the first branch the same treatment. While File.Exists reports a clash, I rebuild the name as the source file name without its extension, a dot, an increasing counter starting at 1, and the extension with its dots trimmed. Matching the existing pattern means every branch produces names the same way.

Two of the branches record fullNewFileTitleName_{file_count} with item.Path, the input file, so the log never shows where the output went. They should record fullNewFileTitleName, the final name after the clash check. A larger cause sits in the outer loop. file_count is used as the key suffix for this entry and for exception_{file_count} in the catch block, but it is never incremented. Every file writes to the same keys, and later files overwrite earlier ones. I'll increment it at the end of each iteration, after the try/catch, so it moves forward whether the file succeeded or failed. That order matters: the exception entry has to use the index of the file that failed.

The line-reading loops in two branches exit when the line is null or when IsNotEmptyItems is false. The name is a little unclear, but it reads as a "has content" check. So a single blank line in the middle ends reading early and drops everything after it. The loop should stop only at null and simply skip blank lines. Separately, the branch that links item.CancellationToken to a force-cancel source creates a CancellationTokenSource and a Register callback and disposes neither. Each file leaks a registration on the item token. Declaring both with using ties their lifetime to the iteration. CancelAfter is only armed from the callback, and disposing the registration removes that callback.

Tests should cover several cases. A target folder that already holds name.ext and name.1.ext should yield name.2.ext without touching the existing files. Input with a blank line in the middle should still collect every non-blank line. For several files, separate indexed log entries should each hold the output path. If one file fails, its exception should be logged under its own index and the next file should use the next index.